The code has noisy leftovers that make it harder to read: a pointless cast when picking the enemy texture, variables declared on one line and assigned on the next, and pickup reset loops bounded by the bullet count, not the pickup count. I want it tidied without changing how the game looks or plays.

In the draw call that places enemy_model[0] in front of the camera, the texture argument is enemy_image[(int)(0)]. The literal is already an int, so the cast and extra parentheses do nothing but make the reader stop and look for a meaning that isn't there. Writing enemy_image[0] selects the same element, matching how enemy_model[0] is indexed on the same line. The world matrix, view, projection and the 1.0f value stay as they are, so the rendered enemy should be unchanged. I'll keep the literal index and not add a named constant, because one obvious index doesn't need one.

The same pass touches other files. Several cameraVector and leftrightRot1 declarations are split across two lines for no reason and can be merged. The pickup reset loops use bullets.Count() as their bound while writing into pickups[i]. That is a real bug: if the arrays differ in size, slots are either skipped or written out of range. Bounding by pickups.Count() fixes it. A test should check that every pickup slot is inactive after reset and that the enemy still draws with the same texture.